Knock-out ties that cannot end in a draw behave wrongly at the end of regulation. A last leg that is level on the day goes to extra time and sudden death even when one side has already won on aggregate. In sudden death, one of the away side's scoring chances never comes up, so the home side is favoured. When that chance does come up, it ignores how the two teams are rated. Extra time should depend only on the aggregate, and sudden death should be even and follow the ratings.

When a game cannot end in a draw, the simulation now goes to overtime if either homePointsFromGame equals awayPointsFromGame or the two-leg totals are equal. It then checks the same pair of conditions again before ProcessSuddenDeath. In a second leg, a level game with an unequal aggregate therefore still gets extra time, which is wrong because the tie is already decided. I'll test only the two-leg totals at both places. For a single game those totals are probably just that game's score, so one-off knock-outs should keep their current behaviour, though I want to confirm how the totals are filled when there is no first leg.

The sudden-death chance uses Random.Range(0,9), which yields 0..8. Case 9 therefore never runs. The home side gets five chances, 0 to 4, and the away side only four, 5 to 8. Widening the range to 0..9 gives each side five. Case 9 was also broken in its own right. It computed the away overall minus the away overall, which is always zero, so the clamp in chanceToScore2 had nothing to act on. Computing home minus away, like the other cases, makes a stronger away team score more often. I'm not changing the cases' structure or the no-conversion rule.

The tests should pin down several things. Over many sudden-death chances, both sides score tries. A weak away side still scores. A strongly rated away side scores clearly more than a weak one. A seeded last leg that ends level, after a big first-leg win for the same side, finishes level with no extra time. For the ratings test, the test database helper has to return zero for an UPDATE statement that yields no rows.